The settings object used for a file search run is called ExportOptions. Its constructor parameters are named foldername, exclude and recipientNames, and it exposes FilePath and FolderNames. None of these names match what the values are: a folder to scan, whether to include subfolders, and a list of file masks. The FileBrowserForm caller passes a mask list into something called "folder names". The class, its constructor arguments and its properties should be named for what they actually hold, so readers are no longer misled about what the object is for.

Today ExportOptions takes three constructor arguments and stores them unchanged. The first goes into filePath and comes back out through FilePath. The second is a bool named exclude, yet it is stored as includeSubfolders, which means the parameter name says the opposite of what the value does. The third is a list named recipientNames that is stored by reference as folderNames. The doc comments already call the second argument IncludeSubfolders and say the list is kept by reference, so behaviour is right and only the naming is wrong. The caller in FileBrowserForm passes the trimmed folder text, a checkbox state and maskList, which confirms the list holds file masks.

I am renaming the type to ScanOptions and the properties to FolderPath and FileMasks, with matching parameters and fields. I am not adding compatibility aliases with the old names. They would keep the misleading names alive, and every caller has to be updated in the same build anyway. The storage stays by reference, so a caller that changes its list afterwards still sees the change through FileMasks. The comment says this, and I keep it.

The other properties and fields, such as skipEmpty, startDate, includeDeleted and encoding, keep their names. Some of them still sound export-oriented and probably deserve a separate look. Every use of ExportOptions, FilePath and FolderNames across the project needs updating, including the scanner that receives the options. A test should construct ScanOptions and check that FolderPath, IncludeSubfolders and FileMasks return exactly what was passed. It should also check that a change to the passed list afterwards shows through FileMasks.